New players only get the move-ship tutorial. After they finish it, nothing teaches them the bomb. Once moving the ship is done, the bomb tutorial should highlight the bomb button, be marked done when the bomb is used, and never show again.

Right now CheckTutorialStartGame only looks at StepTut.TutMoveShip. When that step is running, it points the tutorial at the ship's position. Once TutMoveShip is saved, nothing triggers TutUseBomb, so that step never runs. I'll add an else branch so the use-bomb step is shown only when the move step isn't active. It will call CheckTutorial at btnBomb's position and add an onClick listener that calls SaveStageTut for TutUseBomb. For the chain to happen in the same session, TutorialController has to call CheckTutorialStartGame again right after it saves TutMoveShip. A sequencing method inside the controller would be the alternative, but reusing this entry point keeps the level-start logic in one place.

There is one edge case. The listener stays on btnBomb, so each later bomb click saves the step again, and a repeated CheckTutorialStartGame could add it twice. That is probably harmless, but it is worth a look. The test should cover the whole flow. The first touch saves TutMoveShip and puts the circle on BtnBomb. Clicking the bomb saves TutUseBomb and hides TutorialView. After a reset, no tutorial view appears.